The chain-of-command dispatch in the generated DLWHMTelemetryProjInvoice code copies each argument into a throwaway local before calling the next delegate in the chain. This happens in construct, shouldLogEvent and populateProperties. The copies add nothing: they are assigned once and passed straight on. They also clutter the dispatch code and borrow parameter-style names like _this and _projInvoiceTable that suggest a meaning they do not carry. The dispatch should pass the incoming argument directly, with identical behaviour and no extra locals.

Today each wrapper checks coCMethodIndexStack.Peek() (or a saved index) against the count of the matching delegate list: constructList, shouldLogEventList or populatePropertiesList. It fetches the delegate at that index. It then copies the argument into a local, either _projInvoiceTable from arg0 or _this from instance, bumps the stack top to index + 1, and invokes the delegate with the local. The local is a plain copy and nothing reads or reassigns it between creation and the call. So passing arg0 or instance directly is equivalent, and I can drop the copy in all three places.

I considered keeping the locals and only renaming them. Renaming would still leave a pointless assignment. Passing the original variable is simpler and keeps the stack manipulation and the fallback calls unchanged, including constructImpl(arg0) and the Pop/Push(index) restore path. One ordering detail stays the same: the delegate is still called after the stack is updated. The value passed is read at call time, but neither Pop nor Push touches arg0 or instance, so nothing about what the delegate receives changes. The argument types are a ProjInvoiceTable buffer and a class instance. Copying either only duplicates the reference, so no value-copy semantics are lost.

The same copy pattern probably exists in other generated CoC wrappers, and those other wrappers still need a look so the generator output stays consistent. A test should pin down two things. A chain of registered extensions for construct, shouldLogEvent and populateProperties must receive the same object that was passed in. The chain index must advance through each registered delegate and then fall back to the implementation.